Formatting set on a whole column, such as centered horizontal alignment, does not show on cells created in that column later. The new cell takes the row's default format instead. Cells added after a column is formatted should inherit that column's format.

When the row indexer creates a cell, SetCell first copies the column's font record and format record, each only if it differs from the workbook default (fonts[0], formats[0]). It then assigns the row's fontRecord and formatRecord unconditionally. A row that has never been formatted still holds the default records, so that second step always wipes out whatever the column supplied. Column formatting is therefore lost for any cell created after the column was set. The fix keeps the row step last, so a formatted row still wins over its column, but assigns the row's font and format only when they differ from the defaults. Font and format are decided independently. A row with only a custom font still lets the column's format through. The class and method comments that say the row's records always apply need rewording.

The test pins the column-only case. It adds a sheet, sets Columns[1].AlignmentHorizontal to ahCENTERED, creates Cell(0, 1) by assigning a value, and expects ahCENTERED back. A further case worth covering is a row with its own non-default format overriding the column.